Cancelling or closing the frequency alignment dialog while it is transmitting can stall it. The UI can freeze or sit waiting, because the background wait thread touches the form's label and sends the RX request directly from that thread. Closing the dialog mid-transmission also may not reliably return the radio to RX. I want Cancel and close to respond at once during TX, with the RX request still sent in every case. Timeout handling must not change: after about 174.5 s in TX the display goes back to RX by itself.

Today the press-timer thread polls `freqRXTXLabel.Text` every 100 ms, up to 1745 times, and stops early when the text reads "RX". It then calls `rxRequestRetry()` on that worker thread. On timeout it resets the label through `this.Invoke(UC)`. The trouble is that all three reach into the UI from the worker. Reading `Control.Text` off the UI thread is a cross-thread access, which probably routes through the UI thread's message loop. `Invoke` blocks until the UI thread runs the delegate. `rxRequestRetry` probably talks to the port or controls meant for the UI thread. Meanwhile the Cancel handler sets the label to "RX" and then does `Join(1000)` on the UI thread. If the worker is waiting on the UI thread at that moment, each thread waits on the other until the join times out. So Cancel can hang for a second, and the RX request may not have gone out when the handler moves on.

My fix is to stop the worker from touching the control at all. I'll keep a `volatile` string field that holds the RX/TX text. A `TextChanged` handler hooked up after `InitializeComponent()` keeps it current, so the worker only reads the field. The RX request and the timeout reset both go through `BeginInvoke` rather than `Invoke`, so the worker queues them and exits without blocking. I'm not wrapping the read in `Invoke`, because that would bring back the same wait on a UI thread stuck in `Join`. The Cancel comment needs updating too: during `Join(1000)` the worker now only queues the RX request, and the request runs after the handler returns.

Form closing needs its own handling. If the dialog closes while the thread is still alive, a queued `rxRequestRetry` may never run once the form goes away. So in `FormClosing` I'll set the label to "RX", which also updates the cached field and makes the worker break out. Then I do an unbounded `Join()`. That is fine now because the worker never blocks on the UI thread. Last, I call `rxRequestRetry()` directly. The join also means the worker's `BeginInvoke` runs while the handle still exists. One side effect is that the RX request can run twice on close, once queued and once direct. I'll need to check that `rxRequestRetry` tolerates that.

Tests should pin down four things. Cancel during TX returns right away and puts the label on "RX". Exactly that path still sends an RX request to the device. Closing the dialog mid-TX neither hangs nor throws, and it sends RX. Letting the timer run out resets the label to "RX" with the Lime background.